The rewarded video timer never advances during play, so the 40-second gate on rewarded videos never opens and players always get the revive without seeing a video. The manager also does not hear rewarded video events the way it hears interstitial ones. Rewarded videos should become available after enough play, and their events should reach the manager.

Right now AdManager implements only IInterstitialAdListener and registers itself with setInterstitialCallbacks in Start. Start reads rewardedTimer from PlayerPrefs after initialize, but Update only adds Time.deltaTime to interstitialTimer and watchTimer. rewardedTimer never moves past the saved value. Any check that waits for enough playtime before showing a rewarded video probably never passes, so the revive comes at once. The fix is to add Time.deltaTime to rewardedTimer in Update alongside the other timers. That fits the existing pattern, and the value saved at quit then reflects real play time.

I also want AdManager to implement IRewardedVideoAdListener and call Appodeal.setRewardedVideoCallbacks(this) next to the interstitial registration. That way video open, close and finish events reach the same object. I still need to add the listener methods the interface requires, probably logging messages like "Video shown" and "Video closed". Tests should check that about 41 seconds of play lets ShowRewarded actually show a video. With the rewarded video unloaded, nothing should be shown. rewardedTimer should also grow with play and carry over through OnApplicationQuit into the next launch.